The test helpers that hand out WCF client channels sometimes give back a channel that never connects. When the tests run on Mono, a new net.tcp connection made from a loopback port that an earlier, already-closed client used can be passed over by the listener, and the first call on that channel waits forever, hanging the whole test run. The GesDes-style, Sidunea and Files helpers should always return a channel that is actually open. A stuck connection should be dropped and tried again rather than hang, and real open failures should still surface to the test.

Today each helper builds a NetTcpBinding and returns whatever ChannelFactory<T>.CreateChannel gives back. This covers the generic one that reads the endpoint from the service model config, plus Sidunea and Files. The channel is not opened there, so it opens implicitly on the first call. If Mono's tcp listener ignores the connection, that first call blocks with no end. Loopback ports of closed clients get reused quickly, so a test that creates many channels hits this now and then, and the cause sits inside the runtime, not in our code.

I can't fix the listener, so I'll work around it where the channels are made. I'll put a small generic helper in front of the three creation points. It takes a factory delegate, casts the result to ICommunicationObject and calls Open on a separate background thread, then joins for five seconds. If the join succeeds, the open either finished or threw. If it threw, I rethrow through ExceptionDispatchInfo so the original stack survives and a genuine failure, such as a refused connection or a config error, is not retried. If the join times out, I abandon that channel and make a new one. The delegate has to rebuild the channel, because a fresh connection is what gets a different port.

I prefer a thread over setting OpenTimeout on the binding. The hang may not respect the timeout on Mono, and with a thread the timeout can't be ignored. The thread is marked background so that an abandoned open can't keep the process alive. The abandoned channel is never closed. That leaks a little in tests, which is acceptable, but it's worth knowing. The loop has no retry cap, so a server that is truly unreachable and makes Open hang rather than fail would spin forever. That is no worse than the current hang. The failure variable is written by the thread and read after Join, and Join gives the needed ordering.

The callers keep the same return types, so nothing else should need changing. A test should check that the helpers return channels whose State is Opened, and that a failing endpoint throws its original exception rather than looping.